Saving an account record breaks when some fields are null. With auditing on, clearing `acc_code`, `acc_name` or `acc_description`, or updating a record whose stored value is null, throws instead of logging the change. Setting a nullable column such as `acc_parent_id`, `acc_deprec_id`, `acc_curr_id`, `acc_entity_type`, `acc_entity_id` or `acc_report` to null does not write a real database NULL either. A null should be stored as NULL and audited as an empty value, the same way in the update and insert paths. Users need to be able to clear these fields.

The update method builds a `setClause` one column at a time and, when auditing is on for accounts, writes a `ClsAudit_logs` entry per changed column. For the string columns (`acc_code`, `acc_name`, `acc_description`), the log type comes from `df_acc_code.ToString() == ""` and then `oldData.acc_code.ToString() == ""`. The new value is `acc_code.ToString()`. The comment above the `acc_code` block already admits the problem: the parameter is built with `??`, so null is accepted there, but the audit code calls `ToString()` on the same value. A null string field therefore gets past the SQL part and then fails with a null reference inside the audit block. A null old value in `oldData` fails the same way.

The non-string columns have a different fault. They are always written as `column=N'` plus `ToString()` plus `'`. If the field is a nullable value type, a null gives an empty string, so the statement assigns `N''` instead of NULL. The database then probably rejects the conversion or stores something other than "no value". If a field is a reference type, the call throws. Either way, clearing `acc_parent_id`, `acc_deprec_id`, `acc_curr_id`, `acc_entity_type`, `acc_entity_id` or `acc_report` does not work.

For the audit comparisons I use `?? ""`, which matches how the parameter side already treats null. A null new value still counts as a removal (type 2), and a null old value still counts as a fresh value (type 1). `log_new_value` becomes an empty string rather than throwing. I prefer this to `string.IsNullOrEmpty` because it keeps the same `== ""` shape and reads alongside the existing parameter code. For the set clause I branch on null and emit `column=NULL,`. Otherwise I keep exactly the current `N'…'` literal built from `ToString()`, so non-null behaviour, including its culture dependence, does not change. Reworking how values reach SQL would be a much larger change than this fix needs.

The same generated pattern appears in the other update routine on `ClsValdaren_db1` and in the insert path. That routine appends to `condition` and has the same `ToString()` audit checks. In the insert path, `sqlValues` gets `N'…'` for `acc_parent_id` and `acc_deprec_id`, and the audit new value uses `acc_code.ToString()` and similar. All three have to change together, or clearing a field would work in one path and throw in another. In the insert path a null becomes a bare `NULL,` in `sqlValues`, which keeps the column and value lists matched by position. The comment there describing the literal format should also say that nulls become NULL. I replace the `acc_code` comment in this file so it describes the new behaviour instead of the old caveat. The remaining audited columns in these routines probably need the same review.

One edge case: null and an empty string now log identically, which matches how the parameter already treats them. The `_changed` flags and the audit action lookups stay as they are. In the insert path only the `sqlValues` entry changes for a null; the column name is still appended.

A test should update an account with auditing enabled and null `acc_code`, `acc_name` and `acc_description`, and check that no exception occurs, that the log type is 2 and that the new value is empty. A second case uses a null old value with a non-null new one and expects type 1. Setting each nullable column to null should give `column=NULL,` in the update statement and `NULL` in the insert values. Setting them to a value should give the same `N'…'` text as before.